The helper that draws hover text beside the cursor in the editor's joint tool has parameter names that don't describe what they control. Call sites read as if they pick which side of the cursor the text goes on and set a margin. The flag probably decides whether the text stays put or follows the cursor, and the number probably sets how far the text drops from it. Callers should be able to read the intent straight from the call without opening the helper. On-screen behaviour should not change.

In this joint tool tab, every call to DrawTextNextToCursor passes activeTextIsOnLeft: false and marginSize: 60, with mouseWorldLocation as a positional argument between them. The calls cover a hovered joint with no configuration ("NO CONFIGURATION FOR THIS JOINT"), the two part-list blocks that join part numbers with their " xN" counts, and the matching "NO PARTS CONFIGURED" fallbacks. The values are fine. The problem is that the names misdescribe the helper. From how it is used, the bool is probably a fixed-versus-following switch, and the integer is probably a downward drop distance rather than a symmetric margin. So I am renaming the helper's parameters to fixedText and dropDistance.

Because these call sites use named arguments, the rename breaks the build here until each call uses the new names. I am keeping them named rather than falling back to positional arguments. A bare false and 60 would say nothing, and the compiler already accepts the non-trailing named form used here. I am not adding an overload that keeps the old names alive, because that would leave two vocabularies for one helper and keep the misleading one around. Every call keeps false and 60 exactly, so the text should land where it did before.

The helper's declaration lives elsewhere and must carry the new names. Any other tool tabs that call it with the old named arguments need the same update, and the compiler will point to each one. It is worth checking the helper's doc comments so they match the new meaning. A useful check is that the hover text still appears at the same offset and still follows the cursor, both for the joint-without-configuration case and for a bridge with parts.